The string-table lookup and the database helpers are called by different, unclear names across the codebase. The sync job calls StringTable.GetString, while the account and transaction code call the same lookup as StringTable.hn. Everyone writes through Database.ExecuteNonQuery2 and Database.ExecuteScalar3, and the numeric suffixes mean nothing to a reader. We want one plain, consistent name for each of these operations, used everywhere. Behaviour must not change: the same string IDs and the same SQL must run in the same order. It matters because the naming makes the data and sync code hard to read and to search.

The sync job builds every SQL statement, form field name and error message from numeric IDs passed to StringTable.GetString. It writes through Database.ExecuteNonQuery2 and reads single values through Database.ExecuteScalar3. The same string table is reached as StringTable.hn in Account and Transaction. Category uses StringResources constants, but it calls the same suffixed database helpers. So one lookup goes by two names, and the two database calls carry suffixes whose meaning is unclear. Searching for "where do we run a non-query" or "where do we resolve string 173581130" means knowing every spelling.

I want one short name for the lookup and unsuffixed names for the two database calls. Every call site then reads the same way. I am renaming at the definitions and updating all callers in one pass. The alternative would be to add forwarding aliases and leave old call sites alone, but that keeps every inconsistent spelling alive and only adds a third name. Since the old names have no meaning worth keeping, a clean rename is simpler. The compiler will flag any caller I miss.

Before renaming, I need to check whether Database already declares an ExecuteNonQuery or ExecuteScalar with a matching parameter list. If so, the rename would collide or quietly bind callers to a different overload with different behaviour. I also need to check that nothing passes these methods as delegates or reaches them by name through reflection, where the compiler would not catch a stale reference. In the sync job, ExecuteScalar's result is discarded. In Account and Category, it is parsed with int.Parse after ToString, so the renamed method must keep returning the same object.

Inside SyncJob, nothing else moves. The table list, the device statements loop, ResolveTable and the update/insert/delete logic in the second success handler keep their structure. The BeginTransaction and CommitTransaction calls stay where they are. The integer IDs passed to the lookup stay exactly as they are. In particular, I must not reorder or merge any of the string concatenations while I'm touching each line, because the SQL text is assembled piece by piece. EscapeSql stays wrapped around the same values.

Beyond this file, the Account, Transaction and Category classes need the same updates, and probably further data classes use the old helpers too. I will rely on the build to surface every one. StringTable's own definition changes name. Whether GetString and hn are two separate members or one member and a wrapper still needs a look. If they differ in caching or fallback behaviour, folding them into one name has to keep whichever behaviour callers depend on.

For testing, the main guarantee is that behaviour is unchanged. A test should check that the lookup returns the same string for a handful of IDs used here, such as the table names and the quote-escaping pair. It should also run a full sync round-trip against a scratch SQLite database: upload assembles the same form fields, the download path inserts, updates and deletes the same rows, and ResolveTable leaves the tables in the same state. A small test on the scalar helper should confirm that a count query still parses as an integer for Account.HasTransactions and Category's child count check.